Rewarded video ads pay out coins as soon as the video starts showing. A player can close the ad right away and still collect the reward. The bonus should only be paid when the video has been watched to the end. This applies everywhere a rewarded video grants coins: the play-mode doubling, the bonus-menu doubling and the main-menu 1000-coin grant.

In UIPlayMode, onRewardedVideoShown adds SetMoneyWin to the "Money" PlayerPref. The button handler comments that the base amount is added again on leaving, so a shown video doubles the total. Appodeal fires the shown callback when playback begins, so the extra payout does not depend on completion. I'll move that single PlayerPrefs addition into onRewardedVideoFinished, which is the callback for a fully viewed video, and leave onRewardedVideoShown empty. I'll also update the comment near Appodeal.show so it refers to the finished callback and a watched video. onRewardedVideoClosed stays as it is.

The same pattern exists in BonusMenu, which adds CoinWin, and in MainMenu, which adds 1000. Both need the same move. In MainMenu, ShowAds.SetActive(false) stays in the shown callback.

One edge case: if the SDK ever fired finished more than once, the player would be paid twice. That is probably not the case, but it is worth checking.

A test should pin down three things. A video closed early adds no coins. A completed video adds exactly one extra SetMoneyWin. Leaving the screen still adds the base amount.